The export routine is hard to read and maintain. Its local names are misleading or meaningless: the XML text is called "reader", config lines are called "csvFilePaths", the optional part after a colon is called "Addr" although it is a file name, and a match list is called "marches". The result file path is also built twice, and a comment describes the config fields wrongly. I want clear, accurate names, the path built once, and the comment corrected, with exactly the same behaviour and output, so the next person can follow the code without guessing.

The main loop reads each XML file into a string named `reader`, which suggests a stream and not text. It logs `xmlPath.ToString()`, where the `ToString()` does nothing because `xmlPath` is already a string. After `ProcessXML` returns, it builds the "…Result.xml" path inline for `SaveResult`, then builds the same path again on the next line as `name` for `ReadXml` and `File.Delete`. The parsed response lives in `document3` and the loop variable is `node2`, yet there is no first document or first node. None of this is a bug, but it reads like leftovers and invites mistakes. If someone later edits one copy of the path expression and not the other, the saved file and the loaded file would silently differ.

The config section has the same trouble. The lines of `DataExportConfig` sit in `csvFilePaths`, but they are config lines, not paths. The list after the first comma is `RequestedEntityList`, and the comment calls those items "requested entities", yet they are the fields asked for on the main entity. The text after the colon goes into `Addr`, and the comment gives the format as `Entity[:Addr]`, but the text is a file name, so `FileName` is what I will call it. In the join helper, `marches` is clearly a typo for `matches`. `ToCSV` fully qualifies `System.Data.DataTable`, while `DataSet`, `DataRow` and `DataTable` appear unqualified elsewhere in the file, so the short name is enough there.

I am keeping this a pure rename plus removal of the duplicate path. I considered moving the path building into a small helper, or splitting `MainEntity` once instead of calling `Split(':')` twice. That would touch logic and add a name, and I want the result easy to check as doing the same thing. Computing `name` once before `SaveResult` and passing it in gives the same string in the same order of effects: save, continue on failure, read, delete. The inline `Split(',')[0]` for `MainEntity` also stays as it is.

Some edge cases must stay exactly as they are, and the comments already describe them. A blank config line still does not start with "#", so it still reaches `GetSpecificEntityList` with an empty main entity and an empty list. Only the text between the first and second colon becomes the file name. `code` still starts at "-1" when there is no QBXML node, and with several QBXML nodes the last one wins. The left outer join still emits one row with blank child columns when there are no matches. I only change the wording of the comments that mention the renamed variables, and fix the config format comment.

`GetSpecificEntityList` is called by position, so renaming the arguments needs no change at the call site. Its own parameter names may still say `Addr` or mention entities, so that method probably needs a look to keep the vocabulary consistent. I am leaving it alone here, and nothing outside this file should depend on these locals.

For testing, behaviour should be identical. I would run the export with a sample set of XML request files and a config containing a comment line, a blank line, an entry with `Entity:FileName`, and one with two colons, then compare the produced CSV files byte for byte with the current output. It is also worth checking that a response that cannot be saved is still skipped, and that no "…Result.xml" file is left in `DataFolderLocation` afterwards.